When the web server is slow to answer, or its first contact fails, the maker's other-games list is never fetched. The Other Games screen then stays empty until the app restarts. The list and its icons should load once the server finally answers.

Today webAppInfos starts ReqAppList from its own Start, so the request goes out at launch no matter whether webServerSet has its URLs yet. If that first contact with the web server fails, the list request probably has nowhere valid to go. It is never tried again, and the other-games rows never appear. I'll turn the start into a public ReqAppInfos. webServerSet calls it right after it sets ServerSetProcess.bChecked, which is also what happens after a retry. A guard on appList.Count == 0 stops a second call from fetching the list again once it is filled. I chose this over polling or retrying inside webAppInfos because webServerSet already knows the moment the state arrives.

The test boots with GAME_WEB_URL pointed at an unreachable port, then clicks PANEL_QAReconnect OnTry and opens OtherGames. It should find three OtherGamesItem rows, with the third row's icon texture 4 wide, which shows that row's icon is attached as it arrives.